The sick-call base entity exposes only its identifier in code. Its other attributes are the patient's age and sex, the call location, call sign and initiator type, the patient, address, state and user it refers to, and the entry, cancel and confirm records linked to it. None of these have typed access, names or step identifiers. Callers must look fields up by raw string and cast the values themselves, which is easy to get wrong and hard to refactor. The entity should offer the same typed, named access to these attributes that the identifier already has. Other entities in the project need the same treatment.

Right now the class has a single attribute-name constant, aSickCallBaseID. It has one property, SickCallBaseID, which returns the GuidField from the Fields collection. It has one static StepString, siaSickCallBaseID, built from that name. Everything else the entity carries in its metadata is reachable only by indexing Fields with a literal string and casting the result at the call site. A typo in the string or a wrong cast only shows up at runtime.

The fix is to follow the pattern already in the file and apply it to every remaining attribute. The name prefixes suggest a convention. "a" is the plain attribute. "ch" probably marks choice fields. "l" probably marks linked objects. "p" probably marks parent or pointer references. Another entity uses "c" for a child list. Within each group I keep the names alphabetical so regenerated files stay stable and diff cleanly. For this entity the choice fields are Age, CallLocation, CallSign, InitiatorType and Sex. The links are EntryToSickCall, SickCallCancel and SickCallConfirm. The references are Patient, SickCallAddress, State and Users.

The shape of each property depends on the kind of field. A choice field is returned as the ChoiceField object itself with only a getter, just as the ID returns its GuidField. Callers work with the field's own API rather than replacing it. Links and references are different. Callers want the target entity, so those properties read and write Fields[name].Value and cast to the concrete entity type: ENTRY_TO_SICK_CALL, SICK_CALL_CANCEL, SICK_CALL_CONFIRM, PATIENT, STATE and USERS. One detail is that SickCallAddress is typed PATIENT_ADDRESS rather than a type named after the property. That should match what the metadata points at, but it needs a check. A plain string-keyed helper on the base class would avoid all of this generated code. It would give up the compile-time types and the named StepString identifiers that query steps already use, so I stay with the existing pattern.

There are edge cases. An empty reference gives a null Value, and a cast of null to a reference type is fine, so unset links read back as null. If a constant does not match a field name in the entity description, the Fields indexer will probably throw on first access. Every new name therefore has to match the metadata exactly. A cast to the wrong type would fail the same way, so each declared type must agree with what the field really holds.

This is not isolated. The call-info, sports-examination patient, tooth template and obstetrics risks entities are being extended the same way. Several share names such as pState, pPatient and pUsers. Those are class-scoped constants, so they do not clash. Any existing code that indexes Fields with raw strings for these attributes can move to the new members, but that is optional and can wait for a separate pass.

A test should build the entity from its description and check a few things. Each new constant resolves to an existing field. Each choice property returns a non-null ChoiceField. Each reference property survives a set-then-get round trip with an instance of the declared type. Each new StepString wraps exactly its corresponding name. These checks keep the constants, the metadata and the declared types from drifting apart.